The composite mesh component breaks on curves shorter than the Spacing value. Those curves produce no division points, so they are dropped or cause an error. Short curves should still contribute, using their two end points. When no curve point falls over the mesh, the component should finish cleanly and warn the user, without an error or meaningless output.

Each input curve is divided with DivideByLength at the given spacing, with ends included. The resulting points go into curvePoints, and each is tagged with its curve's index. When a curve is shorter than the spacing, RhinoCommon gives back a null array. AddRange and the foreach then fail on it, so a short contour ends the solve with an error. I'll fall back to the curve's PointAtStart and PointAtEnd. That keeps every curve represented and keeps the per-curve indexing intact. It is simpler than lowering the spacing for that curve only, and it matches what "include ends" already promises.

Later, only the points inside the mesh bounds become projectedPoints. If none are there, the vertex-adjustment step has nothing to work with. The clear outcome is to stop early with a warning, "No curve points lie within the mesh bounds.", rather than carry on with empty lists. Tests should check two things. A 3-long curve at Spacing 5 should put both its ends into the TIN with no errors. A curve far outside the grid should give exactly that warning and no error.